The lucky-box panel is parked off screen, but its boxes, title and bottom text are not children of it, so they stay on screen or go to the wrong place. The boxes, title and bottom text should follow the panel wherever it sits, including hidden off screen.

Right now each lucky box gets its own LuckyBoxHolder under game.transform, so moving game.luckyPanel to x 2500 does not move the boxes. I'm not sure where titeLuckyPanel and bottomTextLuckyPanel are parented, probably outside the panel, because they don't follow it either. The new screen dump in Commands filters objects with OnScreen. That check walks up the parent chain and drops anything scaled to zero or with a local x of 2000 or more in absolute value. So while the boxes and texts sit outside the panel, they show up on screen even though the panel is hidden. I could also move each box by hand, but then every later panel move would need the same extra work. Parenting the holders and both texts to luckyPanel keeps them tied to it.

The boxes keep their local x of 300 * i - 600, measured from their holders, which now sit under the panel. I still need to check that nothing else sets those objects' parents or world positions. I set the holders' parents before the panel moves and the texts' parents after it, and Unity keeps world position when a parent changes. That may leave the texts with an offset I don't want, so their local positions need a look. The name titeLuckyPanel is spelled oddly, but I use it as it is. A test should check that with the panel at x 2500, the screen dump lists no lucky box, title or bottom text. Once the panel comes back on screen, it should list them all.